The progress button used in the map title bar breaks when it is made narrower than its buttons: after it shrinks, its inner label can have no drawable area, and setting Percent no longer works reliably. Resizing must be tolerated, and Percent must still read back the set value. Separately, every redraw and progress update leaks bitmaps, brushes and Graphics objects, so GDI resources pile up during playback.

InitImage bails out only when the control's own Width or Height is non-positive, yet it builds bkImg from label_txt.Width and label_txt.Height. Those two sizes can diverge: the control can still be 40 pixels wide while label_txt has no width left, and the Bitmap constructor rejects a zero or negative size. The guard should test the same dimensions the bitmap uses, so I check label_txt's size instead. I won't clamp the size to a minimum of 1; skipping the rebuild is simpler and keeps the previous image until the label has real area again.

The rest is resource hygiene. Each call creates a new Bitmap, Graphics and two SolidBrush objects and never releases the old ones. In InitImage I hold the previous bkImg and dispose it only after label_txt.Image points at the new one, so the label never references a disposed image. I dispose the old brushes before replacing them, and I dispose g once drawing is done. The Percent path gets the same brush and Graphics disposal. The border Pen created inline in another control's paint code leaks the same way, so it goes in a using block. The test should set a normal width and a percent, shrink the control to 40, set Percent again, and assert the value reads back without throwing.